The zoom-window and viewport helpers in this Android screen ask for the CAD control without saying which kind they want. On cross-section screens this can pick up the wrong control. They should fetch the cross-section CAD control explicitly. Unused Android support-library imports should also go.

Today ZoomWindow and GetCurrentViewport both call GetCadControl(CadControlImageView) with no type. The view they work with is cross-section based. The nearby batter-rail view casts its CadControl to XSectionCadControl, so the control they need is probably the cross-section one. Without a type, GetCadControl may hand back a generic control, or one whose saved corners and viewport don't match the cross-section drawing. Then zooming or reading the viewport acts on the wrong thing. Passing CadControl.Type.XSection states the intent and matches the other cross-section screens. I prefer that to casting after the fact, because GetCadControl can then build or find the right instance itself. ZoomWindow already leaves the current view alone when no corners are saved, and GetCurrentViewport already checks for a null cad. Both guards stay.

Alongside this I'm dropping the Android.Support.V4.Content and Android.Support.V4.View usings here and in one sibling screen. This assumes nothing in these files still refers to those namespaces, which the build will confirm. A test should pin down that both methods get a cross-section control for this view, and that the no-saved-corners case still leaves the view unchanged.